The maze screens do not agree on which message ids they use. The maze manager sends requests and broadcasts replies under one set of ids, while the maze panel and the in-maze control panel subscribe under ids taken from other enums: packet ids, and even error codes. So start, info, end, open-box and use-item events may never reach the UI that should refresh on them. The sweep request is built from yet another pair of ids. All maze networking and event wiring should use one shared definition of protocol ids, so that senders and listeners always match.

Today MazeManager builds its socket commands from NetMessageType values and broadcasts the results under those same values turned into strings. UIMazePanel listens on PacketId.MAZE_START_RESP and PacketId.MAZE_INFO_RESP. MazeControlPanel listens on ProtoErrorCode.MAZE_END, MAZE_USE_ITEM and MAZE_OPEN_BOX. EventNotificationCenter matches on the string key alone, so a listener only fires if the number under its enum happens to equal the number MazeManager broadcasts. Nothing ties those enums together, which is fragile at best and probably broken in places. The sweep request in OnRequest uses PacketId.MAZE_START_SWEEP_REQ as its command id and puts MAZE_START_SWEEP_RESP in the "type" field.

I will not patch each enum value to line up. I will move every maze command, broadcast, AddListener and RemoveListener onto a single set of protocol constants, with one name per message. The broadcast in OnStartGameSuccess and the listener in UIMazePanel.Awake then share a key by construction, and OnDestroy removes exactly what was added. The sweep request uses the one sweep id for the command and for "type". That departs from the old request/response pair, so I still need to check that the server accepts it. The comment above that field should also be re-read in that light. In MazeControlPanel, the item-use ids move from ItemType to KnapsackType. The comparison in OnUseMazeItemEventHandler has to use the same value that OnRushClickEventHandler sends.

Other places that subscribe to or broadcast maze events under the old enums probably need the same change, and I still need to look for them. A test should check that the key each MazeManager success handler broadcasts is the exact string the panels subscribe to. It should also check that a use-item broadcast for the rush item reaches the branch that starts the run timer.